The lookup for the next circuit overseer visit casts the congregation events list to an enumerable interface before searching it, even though the list already is one. The redundant cast adds noise. The lookup should read cleanly and keep the same result.

LoadNextVisit sets NextCOVisit to the first entry in appContext.CongregationEventsList whose Type is EventTypes.CircuitOverseer and whose StartDate is not null, with a date on or after five days before today. It sets NextCOVisit to null when nothing matches. The explicit cast to IEnumerable<CongregationEvent> in front of the list does nothing, because the list is probably already a collection of CongregationEvent and converts implicitly. Dropping the cast leaves overload resolution on Enumerable.FirstOrDefault unchanged. I could also rewrite the call in extension-method form or take out the delegate cast, but I'll keep this change narrow and remove only the source cast. The same kind of cleanup is going through the other converters and view models.

Behaviour must not change. The list order still decides which visit wins, a null StartDate still excludes an event, and the minus-five-days boundary is inclusive by date. A test should pin that an event starting exactly five days ago is picked, that one six days ago is skipped, and that an empty list gives null.